There is no way to find out where temp files live or to list what is already sitting in the temp area. Callers can only create new temp files and directories. Cleanup and diagnostics code needs to see the temp root folder and every existing temp file and directory under it, across all sessions.

The static facade in this file forwards everything to `Root`: `GetTempDirectory`, `GetApproxDirectoryLength` and the like. `ITempFileFactory` only knows how to create things, so nothing can report the root folder or enumerate what earlier sessions left behind. I'm adding `TempDirectory`, `EnumerateAllExistingTempFiles` and `EnumerateAllExistingTempDirectories` to the interface. Then I mirror them as statics here, forwarding to `Root` the same way the existing members do. The implementation that wraps the static facade maps the interface members back onto these statics.

`Root`'s type probably implements `TempDirectory` only explicitly, so the static property has to cast to `ITempFileFactory`. The enumeration calls are made on `Root` directly, which means `Root`'s own type must also expose them publicly, and that still needs a look. The interface docs say the file enumeration covers all session folders and the directory enumeration is recursive. Each returned `TempFile` can now carry its own temp directory.

A test should pin down three things. Files spread across several session folders all show up. Nested directories appear. An empty temp root yields nothing rather than throwing.